In PowerUpStrategy, the event payload sent when a power-up is dropped on the field lives in a local called `data2`. The name says nothing about what it holds, and it makes readers hunt for a `data1` or another payload. Give it a descriptive name so the drop-handling code reads clearly. Behaviour must not change.

Right now this block builds an EventData named "OnPowerUpDropedOnFieldEvent", stores the power-up type as an int under "type" and the `waitForMouseUp` flag under "waitformouseup", then passes it to `GameManager.Instance.EventManager.CallOnPowerUpDropedOnFieldEvent`. The trouble is only the local's name, `data2`. The numeric suffix suggests there is an earlier `data`, and when reading the method it's unclear which payload is which. I'll rename it `dropData`, which matches the event it describes.

I'm keeping it a pure rename. The event name string, the dictionary keys, the value types and the call all stay exactly as they are, because listeners probably read those keys. I'll also leave the "Droped" spelling in the event name and method name, since fixing it would touch subscribers in other files. There's no behaviour to test. It's enough to confirm the build still compiles and that no other reference to `data2` is left in this scope.